The four static signalling fields are AutoResetEvent objects, but three of them carry an "MRE_" prefix, which suggests ManualResetEvent. The fourth is misspelled "AutomaterRx". This misleads anyone reasoning about how the waits release threads. The names should match the actual event type and be spelled correctly, with no change in behaviour.

Each of the four fields is a System.Threading.AutoResetEvent created unsignaled. The doc comment says one Set releases a single waiter and then resets. The prefix "MRE_" on MRE_NetworkConnectionRemoved, MRE_NetworkConnected and MRE_Configured_NwConf_Disconnected reads as manual-reset, where one Set would release every waiter and stay signalled. That is the wrong model for the retry-until-Set loops and the one-adapter-at-a-time waits elsewhere. ResetEvent_AutomaterRx is simply a typo. Switching the type to ManualResetEvent to fit the names would change how many waiters are released, so I am renaming the fields instead, using the existing ResetEvent_ style.

This is a pure rename. Every use has to change with it: the Set loops in the session-created and session-destroyed handlers, the Set in the automated Rx path, the WaitOne calls in the interface add/remove handling, and the wait in the automated query loop. I am also updating the comments that name these fields. The log strings that say "MRE" are probably worth a look but can stay. A build will show whether any stale references remain. Behaviour should not change, so the existing connect, disconnect and automated-Rx flows just need to still pass.